On Mono, a grid sized to fit its visible rows, like the calculation-condition grid, can come up with no rows drawn. This happens when the rows' visibility is swapped after the form is shown and the grid is resized. The data is there but the area looks empty, so users see a blank condition list. After the rows are switched and the data is filled in, the row that is now visible should be drawn.

Mono seems to recompute the first row to draw only when the grid's size changes. That computation also counts rows that are hidden at that moment. In the failing case, the grid is shown with only row 3 visible, then widened, then row 0 is made visible and row 3 hidden. The stored starting row can then point at a hidden row, so nothing gets painted. Set_GridofCellEditData in GARDENIA_GRID currently only reapplies the cell colours through Set_GridofCellEditColor. It is the natural point where callers have finished loading data and switching rows, so I'll call OnResize(EventArgs.Empty) there to make Mono redetermine the starting row. Forcing a real size change, or touching each caller, would be clumsier and easy to miss. The harmless cost on other runtimes is one extra layout pass.

The test in GridTests reproduces this. It uses an AEC_GRID of 300 by 48 with no border, two text columns, a fixed 28-pixel column header and four 20-pixel rows, each holding "WWWWWW". Only row 3 is visible when the form is shown. The test then widens the grid to 400, swaps visibility to row 0, calls Set_GridofCellEditData, and pumps messages. It asserts that the strip just below the header, starting at RowHeadersWidth, has more than 10 dark pixels, so the row text is actually drawn.